The API classes in the vSphere bindings are full of explicit casts to object, for example when a cluster or network identifier becomes a path parameter or a spec object becomes the request body. The casts do nothing, but they add clutter and trigger redundant-cast warnings that hide warnings that matter. I want these casts gone across the API classes, including this networks API, so the code reads plainly and builds more cleanly. Every request must stay exactly the same: the same path values, query values and body, sent the same way.

Every operation in this networks API does the same setup. It adds the cluster identifier, and for per-network calls the network identifier, to PathParameters2 as PathParameter instances. Each value is wrapped in an explicit (Object) cast, and the two boolean arguments are false. The create, set and update operations also assign their spec object to localVarRequestOptions.Data through the same kind of cast. The surrounding comments say what matters here: the parameter names must match the path template placeholders, and the spec is held by reference until it is serialised at send time. None of that depends on the cast.

The casts are redundant because converting a reference type to object is an implicit reference conversion. The compiler already inserts it wherever the target is object. The cast does not copy the value, does not box a reference type and does not change which object ends up in Data. All it does is create noise for the redundant-cast analyzers, which repeat that warning in every operation of every API class. The simplest fix is to drop the cast and pass the variable directly. I prefer that to suppressing the diagnostic, because suppression leaves the clutter in place and could also hide a cast that does matter.

Before removing a cast I have to be sure it is not choosing an overload. If PathParameter or QueryParameter had a constructor that takes a string, passing cluster or network without the cast could bind to that constructor and change behaviour. I need to check the constructors in the client namespace and confirm the compiled calls resolve to the same one as before. The other API classes show the pattern: in the constructor chains, (string)null is kept because it distinguishes one this(...) overload from another. There I only drop the handler cast where the remaining overloads leave no ambiguity. In this file the question reduces to whether Data is typed as object and whether PathParameter has a single matching signature, which I expect but still need to confirm.

Boxing is the other edge case. If any of these arguments were value types, the cast and the implicit conversion would still box in the same way, so nothing changes. Here the identifiers and specs are probably strings and model classes anyway. A null argument behaves the same with or without the cast, and the existing null checks before these lines stay as they are. The explanatory comments near these lines are still accurate, so they stay too.

The same cleanup has to cover every API class that follows this pattern, not just this one. That includes the QueryParameter calls for projection, iteration, filter and type, the body assignments, and the obsolete constructors that forward a null handler. A half-cleaned codebase would leave the warnings partly in place and the style inconsistent. Both the blocking and async forms of each operation need the same treatment, since the comments say their request building must stay identical.

For tests I want to pin down that the built request does not change. For a representative create, get, set, update and delete call, the request options should hold the same path parameter names and values, and the same body object by reference. A query-bearing call in another class should expand its spec into the same keys as before. The build should finish without new ambiguity errors, and the redundant-cast warnings in the touched files should be gone.